The result status page tests build a "today" or "N days ago" date string in the dd/MM/yyyy invariant-culture format in several separate places. Each test spells out the full Date.Today / AddDays / ToString call inline, sometimes through a throwaway local. This is noisy and easy to get subtly wrong, for example with a different format string or culture in one spot. I want these tests to express the dates they need compactly and consistently, so the assertions read clearly and all date formatting matches what the page renders. Test behaviour should not change.

Right now the test class formats dates inline wherever it needs one. OpenListsTodaysRadiologyLinesOfTheOutlet declares a local `today` from Date.Today with "dd/MM/yyyy" and InvariantCulture, and compares it to both the txtFromDate and txtToDate field values. SearchOfOtherDaysListsTheirLinesWithFlagsUnset builds a local `day` from Date.Today.AddDays(-3) in the same format and posts it as both search dates. The clear-button test formats Date.Today once more, directly inside an Assert.Equal. That is three copies of the same format string and culture argument.

Nothing is broken. The problem is that the same expression keeps getting repeated. If the page's date format ever changes, or someone copies the expression and drops the InvariantCulture argument, the tests would drift apart. On a machine whose culture uses a different date separator, such a test would fail for reasons that have nothing to do with the page.

I'll add a small private shared helper, Day, that takes an integer offset from today and returns the formatted string. It fits next to the other shared helpers such as FieldValue and LoadAjax. One offset parameter covers both cases, today as Day(0) and three days ago as Day(-3), so I don't need a separate "today" helper. A field holding today's string would be simpler, but it would be evaluated once and couldn't express offsets. Calling a function each time also keeps it in step with Date.Today at the moment of the assertion.

The name Day clashes with the local `day` in the search test, because VB is case-insensitive. That local has to go anyway, and I pass Day(-3) directly for both txtFromDate and txtToDate. The local `today` in the outlet test goes too, and its two assertions compare against Day(0). In the clear test, the hard-coded "01/01/2026" input stays a literal on purpose: it is an arbitrary value that btnClear should reset. The expected reset value becomes Day(0).

The test expectations should stay exactly as before. Those are the default from and to dates equal to today, searching three days back showing OLD CASE but not JOHN SMITH and no checkmark, and clear resetting the from-date to today. The helper keeps the invariant-culture "dd/MM/yyyy" format, so the compared strings match what each test computed inline before. A run just past midnight could still see a date change between page render and assertion, as it could before.